While the updater connects to the download server, the status line does not show the connecting text in the chosen language. Every other download phase is localized, so this one step stays untranslated and looks out of place to non-English users.

The progress handler reads report.StatusMessage and maps each phase to a localized string. Downloading has a formatted MB/speed string built with StatusDownloadingFormat. Messages starting with "Decrypting" map to StatusDecrypting, and the other phases have their own branches. There is no branch for a message starting with "Connecting", so that phase probably falls through to whatever default the chain uses, possibly the raw English text. The localization table already has a StatusConnecting entry (the Hungarian one reads "Csatlakozás a letöltési szerverhez..."), so it only needs to be wired in.

I'll add an else-if for StartsWith("Connecting") just before the Decrypting branch, in the same prefix-matching style as its neighbours rather than changing how phases are reported. I still need to confirm that the service's connecting message really begins with "Connecting" and that no earlier branch already catches it. I'm also fixing the Hungarian StatusDecrypting wording while I'm in the table. A UI test is hard to write here. The service tests now pin the language to "en" so localized error messages can be asserted.